When the high-score panel is open, the high-score and shop buttons can still be pressed. This can stack a second panel or open the shop on top of it. The buttons should stay inactive until the high-score panel is closed, the same way they do while scores are displayed. The saved-data stream on the load path should also be released reliably.

At present, openHigh builds the highbg sprite and a close item that uses the "close_shop" image, but it never touches highbutton or shopbutton. They therefore stay live underneath the panel. A comment-level note says displayScores already turns these buttons off and relies on cleanUpHighScores to turn them back on, so openHigh should follow that contract. I'm setting both Enabled flags to false at the top, before any sprite is made. The re-enable side is cleanUpHighScores, and I still need to check that it restores both buttons. The shop button's re-enable condition elsewhere is now an OR on shopbg being null or absent from children. That matters because a stale shopbg reference would otherwise keep the button disabled forever.

Separately, the load path opens storage1's "x" file and only closes it after Deserialize. If deserialization throws, the stream leaks. I'm making it a using declaration. The explicit Close that follows becomes redundant but is harmless. A test should open the high-score panel, try to press both buttons, close the panel, and confirm that both buttons work again.